The time since an object was last dropped is measured against the local Unity clock. So it disagrees with the networked simulation and can drift between client and server, which breaks networked gameplay logic that depends on it. It should be measured on the shared simulation timeline instead.

TimeSinceLastDrop currently returns Time.time minus _dropTime. Time.time is the local wall-clock-ish frame time, so on a networked object it has nothing to do with the simulation tick the drop happened on. Prediction, rollback or resimulation would get inconsistent values, and client and server would compute different durations. The fix is to subtract a drop timestamp that is itself recorded in simulation fixed time from the current SimulationFixedTime. When _netObject is set, the time comes from _netObject.GameState. Otherwise it falls back to GameStateView.Instance, so objects without a net object still work.

The property now reads _timeLastDropped, which is a different field from _dropTime. I need to make sure _timeLastDropped exists and is written with the same SimulationFixedTime source wherever the drop happens. Mixing clocks would produce garbage values. I also need to check whether _dropTime is still used anywhere. The fallback assumes GameStateView.Instance is non-null whenever this getter is called without a net object, and that assumption probably needs a look. A test should drop the object, advance the simulation by a known number of fixed steps, and assert the elapsed value matches them regardless of frame time.